In the setting-response handler of the telemetry library, the flag that records a successfully acknowledged GET has the unclear name `aGets`. It sits beside `bSetSuccess` and `bSetFailure` and breaks their naming pattern. Please give it a name that says what it means and matches its siblings, so the success checks read consistently. Behaviour must not change.

The handler sets three booleans from the command type and status. For a GET, `aGets` becomes true only when the status is ACKED; any other status makes the handler return. For SETs it fills `bSetSuccess` and `bSetFailure`. Later the flag gates `ProcessSLTSM(Data)` for the SLTSM case and the comparison of `CurDataValue` against `Data` in the default case. The name `aGets` says nothing about success and doesn't follow the `b` prefix the neighbouring flags use. At a glance "aGets || bSetSuccess" reads as if any GET counts, not just an acknowledged one.

I'm renaming it to `bGetSuccess` so it pairs with `bSetSuccess`. The variable is local, so every use is inside this method: the declaration, the assignment under ACKED, and the two conditions. No logic changes. I'll check the method for any other use of the old name so it still compiles. A test would confirm that an ACKED GET still reaches `ProcessSLTSM` and the value comparison, and that a non-ACKED GET still returns early.